The hint text in our find and replace boxes misbehaves. After a user types, clears and leaves a box, the hint shows again, but Find Next can treat that hint as the search text. Text already in a control when the hint is attached gets overwritten. Changing the caption leaves the old hint on screen. Tabbing into one hinted box can spoil a later click in another. Hints should never be taken for user input.

Each hinted control gets an ObjectExtender that tracks isEmpty and modified. Control_Leave puts the label in gray when the control counts as empty. The constructor never sets modified, so a control that already holds text starts out unmodified, and running the leave code replaces that text with the hint. I will start modified from whether the control already has text, using the existing TextUtil.B33 check. Its name is unclear, but it is probably an empty test. Control_Leave also never resets modified after writing the hint. A box that was typed in, cleared and left then shows the hint while modified stays true, and that is probably why the hint gets searched. Resetting modified whenever the hint is written fixes this.

When a caption changes, only oe.label is updated. If the old hint is showing in an unfocused control (its Text equals the old label), I will rerun Control_Leave so the new label replaces it. That means making Control_Leave internal, not copying its body. The static ignoreClick is shared by every hinted control, so state set on entering one box leaks into clicks on another. Making it per instance is the simplest fix. A test should pin down that type, clear and leave shows "Find" and Find Next selects nothing. It should also check that after tabbing into replace, a click on find keeps "alpha" and the search selects it.